Decimal totalDigits checks are too strict. The validator and the formatter count a leading integer zero as a digit, so "0.05" fails a totalDigits of 1 and 0.5 cannot be written under that facet. XML Schema counts only the value's significant digits, so valid data is being rejected. Both reading and writing should count digits the same way: no leading zeros, no trailing fraction zeros, no sign, no point.

Today parseDecimalAndValidate formats the value with a "0.###…" pattern and counts every digit character. That includes the integer "0" in "0.05", which gives 3 digits. formatDecimal counts differently: it adds the integer-part length of comps[0] (minus the sign) to a fractionCount that it tracks while trimming the fraction. So 0.5 counts as 2 digits there. The two paths can disagree, and both count leading zeros. I want one helper, countTotalDigits, that drops the sign and the point and trims leading zeros from the "0.###" text, and I want both places to call it. In the formatter I apply it to the rounded string actually being written, re-parsed with the invariant culture, so the count matches the output. That also lets me drop the fractionCount bookkeeping. Integer trailing zeros still count: 12300 is 5 digits, so it must still fail a limit of 4.

The formatter also reads the value as text for its own trailing-zero scan. That scan probably needs a fixed-point form with a point and full fraction (F28), rather than text that omits the point for whole numbers. So I need to check that ordinary values still round-trip. My tests pin down several cases. "0.05" must parse with totalDigits 1. 0.5 must format as "0.5" with limit 1. 12300 must still throw with limit 4 when formatting as well as parsing. 1.5 must format unchanged when no fraction limits are given, and 12.25 must keep both of its fraction digits.